The `ViewStats` override in `CarStatsData` names its parameter `typeWI`, and it is unclear what that means. It makes the stat-normalisation code harder to read and maintain. The parameter should have a clear, descriptive name that matches what it holds: the car's stats info. Behaviour should not change.

`ViewStats` takes a `CarStatsInfo` and builds three `Stats` entries: health, speed and control. Each entry takes its name from `StatsName` and its value from the car's figure divided by the matching `MaxStats` maximum. If that maximum is zero or below, the value falls back to 0. The parameter is called `typeWI`, which is unclear and tells a reader nothing about what is passed in. I'll rename it to `info` to match its type. I'm not renaming the type or touching the division guards, because the goal is readability, not behaviour.

The rename is local to the method body. Every use of `typeWI` inside it has to become `info`, and nothing outside the method depends on the parameter name, except possibly callers using named arguments. That still needs a quick search. Sibling `TemplateData` subclasses probably use similar odd names in their own overrides, so those are worth a look for consistency. Existing tests should still pass unchanged. A simple test would feed a known info and `MaxStats`, including a zero maximum, and check the three normalised values.